The shared form library that GLFIRMA, the company maintenance form, builds on has been renamed. Its namespace, its base form, its global-settings class and the level, variant and grid-setting members now carry iBS names in place of telleRio ones. GLFIRMA still refers to the old names, so it no longer compiles against the current library. It should build again and behave exactly as before. That covers the search level on load, the ESC and level handling, new-record entry, grid layout settings, translation, and the list print and designer calls. No functional change is wanted.

Today GLFIRMA imports CYLARIA.ENTW.telleRio and inherits from telleRioForm. Its small conversion helpers take editor and combo parameters typed as CYLARIA.ENTW.telleRio.iBSuNumericEditor, iBSuCombo and iBSuDateTimeEditor. Examples are DB2UNEDouble, UNE2DBLong, UCBO2DBInteger and UDTE2DBDate. The form reads user, company, licensing and path values from telleRioVariable.GLDLLVar. It drives its state through telleRioEbene and telleRioVariante, and it configures grids through telleRioLayoutVerwalten, telleRioFirma, telleRioBenutzer, telleRioProgramm and telleRioConnectionString. The control classes already have iBS names. What has moved is the namespace around them and the telleRio-prefixed members on the form, the grid and the global variables.

The cause is only the rename in the library. None of the logic in this file is wrong for that reason. The work is therefore mechanical: point every reference at its iBS counterpart and touch nothing else. The zero-as-empty rules in the UNE2DB and DB2UNE helpers stay as they are, and so does the use of AndAlso to keep DBNull away from CDbl. The meaning of levels 1, 2 and 99 and the order in GLFIRMA_Load also stay the same. In that order, iBSEbene is set to 99 before InitSuchen and Ebene run, and the translate call comes after the focus is set.

The existing code suggests a shortcut. I could keep the old spelling through an Imports alias that maps a telleRio name onto the new namespace, much as FIZAHLUNGSBED keeps its telleRioProgVAR alias and only repoints it to GL.iBSVariable.GLDLLVar. That would cover the namespace qualifiers and perhaps the variables class. It would not cover the members, though. iBSEbene, iBSVariante, iBSEnumVariante, the grid's iBS properties and iBSTranslate.iBSTranslateControl are new member and type names, and no alias can reach them. A half-aliased file would mix old and new spellings for no gain. So I rename directly. The two spots in the Load handler that qualify through GL.telleRioVariable become GL.iBSVariable, and the bare telleRioVariable uses elsewhere become iBSVariable. Each spot keeps whatever qualification it already has.

A few details need care. In the insert path, the enum value must resolve through iBSForm.iBSEnumVariante.Einfuegen. The form sets that variant before clearing the fields and switching to level 2, and the order has to hold. In GLFIRMA_ControlAdded, the TypeOf check and the DirectCast must both name CYLARIA.ENTW.iBS.iBSuGrid, or the cast fails or the branch never runs. The line that sets iBSLayoutVerwalten to True only when it is already True is odd, because it has no effect. I leave its logic alone here since this task is only a rename, but it is worth a separate look. Everything else in the print routine still passes the same GLDLLVar fields in the same order, including the VorlagenAuswahl, DesignerAufrufen and Starten calls.

Outside this file, the sibling forms FIZAHLUNGSBED, GLBENUTZER and KABUM218 go through the same rename, and I should keep them consistent. GLFIRMA's designer partial probably declares its controls with the telleRio namespace as well, so that needs checking. Some telleRio names are probably still valid in the library, such as telleRioGlobal and telleRioMerkmal01 as used by the other forms. I should not rename anything that the library itself has not renamed.

For verification, the project has to compile against the renamed library. A manual or UI test should then confirm several things. The form opens at search level 99 with translated captions, and ESC walks from 99 to 1 and then closes. A new record starts in Einfuegen mode with empty fields at level 2. A grid added to the form receives company 0, the current user, program "GLFIRMA" and the IBS connection string. The firm list preview shows the current company, company name and user taken from GLDLLVar.